Long-pressing the daily banner on the Library page should open the big daily preview, but that preview belongs to the Daily view's hierarchy. It can't be displayed from the Library page. Make the big preview reachable from both pages so the long tap works.

Right now the Daily view builder leaves the "BigPreview" child inside the view itself. Anything triggered from another page, like the daily banner's long tap on the Library page, would have to show an object that lives in the Daily view's subtree. That subtree is probably hidden or inactive when Library is the current page. The simplest fix is to reparent BigPreview under pages.parent, the menu level above the individual pages, with worldPositionStays false so its local layout is kept. The other option, building a second preview for the Library page, would duplicate state. The banner's long-tap handler and whatever currently looks the preview up relative to the Daily view still need checking against the new parent.

The related test in the daily tests no longer holds onto a cached block reference across StartLibrary. It re-queries Blocks(Daily, "DailyViewMonthBlock")[0], probably because blocks are rebuilt when the library restarts. A test should pin down that a long tap on the Library banner shows the preview.